The navigation control's bottom zone renders only its template content (T8) and has no search box. Users need a text input there that takes a search term and keeps the typed value after a postback. Without it the navigation bar offers no way to search.

Today the navigation control writes the bottom zone as a div holding just the T8 template output, and the Controls.aspx test asserts exactly that markup. I want a text input rendered after the template content inside that same div. Its name should come from the control's naming container, so it starts with the navi$ prefix and ends in "search". It also has to read its posted value back, so that after a postback it renders with value set to what the user typed. I'd rather add a real child input control than hand-write the markup, so that postback data loading and naming come from the framework. Other pages or tests that match the bottom-zone markup exactly probably need a look.

The test should check that the input follows T8 directly. It should not hard-code the full name. Instead it pulls the name out of the rendered html with a regex, posts "typed" to that field through site.PostBack, and then asserts the input renders with value="typed" and the same name. That shows both the rendering and the round trip of the value.